The Android branch that resolves the app's internal files path gives its Java wrappers misleading names: the UnityPlayer class is called classClass, and the File returned by getFilesDir is called dirClass. Rename them so they describe what they hold, without changing behaviour.

On Android this helper opens the com.unity3d.player.UnityPlayer class, reads its static currentActivity field, calls getFilesDir on that activity, and returns getCanonicalPath of the result. Each wrapper sits in a using block so it is disposed. The logic is fine, but the names mislead. classClass is really the UnityPlayer class. dirClass is a java.io.File instance, not a class. Anyone reading or extending this code could be misled about what each object is.

I'll rename them to unityPlayer and filesDir. I'll keep the nested using structure, the Java calls and the string literals exactly as they are, so the returned path stays the same. The variables are local to this block, so no other code depends on their names and nothing else in the file needs to change. There's no new behaviour to test. At most, an on-device check that the returned path still matches what it was before.